The interface for XML attribute values goes by several names across Dalronia.Xml. In this file and a few others, `ColorAttribute` and `XmlEnum` implement it as `n1B74Attribute`, with members whose names (`n1CCA`, `n1B9A`, `n1B9B`, `n2334`) say nothing about their purpose. Other files already call it `IAttributeValue`, but name the length conversion `ResolveLength` in some places and `Evaluate` in others. One contract should have one readable name everywhere, with clear member names, so the implementations can be read and compared. No behaviour should change.

Today `ColorAttribute` and `XmlEnum` both implement `n1B74Attribute` explicitly, and their behaviour is trivial. `Type` returns `ObjectKind.Color` for the colour and the stored byte for the enum. `n1CCA` returns the same instance without using the context. All three `n1B9A` overloads return a `LengthValue` of NaN with `LengthUnit.None`. `n1B9B` returns NaN. `n2334` returns false, even when the argument is the same instance. `CompositeExpression` has the same shape, except that its resolve step rewrites `Items` in place before returning itself.

The problem is naming, not logic. The same contract appears as `n1B74Attribute` in some places and as `IAttributeValue` in others. Even under `IAttributeValue`, the length conversion is `ResolveLength` in some files and `Evaluate` in the binary expression class. I can't tell from the names what `n1CCA` or `n2334` do, so I read them from the bodies. `n1CCA` turns a value into its context-resolved form, so I'll call it `Resolve`, which matches the `context.Resolve` calls around it. The `n1B9A` overloads produce a `LengthValue` from a numeric reference or a property name, so they become `ToLength`. `n1B9B` gives a plain absolute number, so it becomes `GetAbsolute`. `n2334` compares two values, which fits `HasSameUnit`.

I'm keeping this a pure rename and keeping the implementations explicit. The NaN stubs repeat almost word for word across `ColorAttribute`, `XmlEnum` and `CompositeExpression`, so a shared base class is tempting. But it would mix a structural change into a naming change. The length type (in the second file) uses public `ResolveLength` methods for two of the overloads, so a base class would also change what is visible on each type. Explicit implementation keeps the public surface of these classes as it is.

The edge cases come from overloads and explicit implementations. Each explicit member has to match the interface signature exactly, so I need to keep the three `ToLength` overloads distinct: `(IContext, double)`, `(IContext, PropertyName)` and `(IContext, PropertyName, PropertyName)`. The return type of `Resolve` changes along with the interface name. I'm deliberately not touching behaviour. `HasSameUnit` stays false for the same instance. `XmlEnum`'s type stays in 0–255, and the doc comments that say so remain true.

Everything else that references the old names has to move in the same step, or the build breaks. That includes the interface declaration itself and `CompositeExpression`, including its `Items` array type and constructor parameter. It also includes the recursive `Resolve` call on each item, the classes that currently use `ResolveLength`, and the binary expression's `Evaluate` overloads along with their recursive calls on `left` and `right`. I still need to search the rest of the project for callers of `n1CCA`, `n1B9A`, `n1B9B`, `n2334`, `ResolveLength` and `Evaluate` on attribute values. Any remaining ones probably sit in parsing and layout code.

A successful compile is the main check, since the compiler will reject any explicit member left under an old name. Beyond that, I'd like tests that pin the unchanged behaviour. For `ColorAttribute` and `XmlEnum`: every `ToLength` overload gives NaN with `LengthUnit.None`, `GetAbsolute` gives NaN, `Resolve` returns the same reference, and `HasSameUnit` with itself is false. `XmlEnum`'s `Type` should equal the byte it was built with. `CompositeExpression.Resolve` should return the same instance, with its items replaced by their resolved forms.